The supplier documents header table (PCFENT) has no place to record an early-payment discount percentage or the type of the down value. Without these fields, that information cannot be stored per document. Newly created tables should include both fields.

Today xCreatePCFENT builds the supplier-document header table from a field spec string. The string lists name, type, length and decimals, covering F_CAMBIO, F_CLASS, F_CLIENT, F_CONTA, F_DIV, F_DOWN, F_GUIA and so on. There is no column for a prompt-payment discount, and F_DOWN is a numeric amount with nothing saying what kind of value it holds. I plan two new fields. F_DESCT_PP is N,6,2, which fits a percentage with two decimals. F_DOWN_TP is C,1,0, a one-character type code for F_DOWN. I place them in alphabetical order, matching the rest of the list. Adding them to the creation spec is the smallest way to get them into the schema.

This only affects tables created from now on. Existing PCFENT files probably still need a structure upgrade or a migration path, and I need to check whether one exists. Any code that reads or writes PCFENT records, and any related create routines for other document tables, may also need the new fields. A test should create the table and confirm that both columns exist with the stated types and sizes.